The mines test in DefenceJobTests is nondeterministic. The mine field's layout and the crawlers' paths come from Unity's global random generator, so results vary from run to run and the test can flake. It should behave the same on every run so that a failure points to a real regression.

The test researches DRONES_1, places two buildings, and keeps the tower unmanned so only the mines act. It then issues cmdInstallSpecialUpgrades with "drones", runs the engine for the MINES build time plus one second, and asserts isMinesInstalled. Mine placement and the crawlers' walk probably draw from UnityEngine.Random. Nothing seeds that generator, so each run gets a different layout and different paths, and whatever the test checks later about the mines and crawlers may pass or fail by chance.

I'll call UnityEngine.Random.InitState with a fixed seed (15) just before the install command. Placing it there, after the buildings are placed, means any random draws in the setup before that point can't shift the sequence the mine field sees. A comment will say why the seed is there. I'd rather seed in the test than change the game's randomness, which should stay random in play. The seed also has to be one under which the rest of the scenario still holds, so I'll run the test more than once to confirm it gives the same result every time. No other code needs to change.